Missions in the home scene take one call too many to complete. When the friends target is 5, the fifth call to FriendMissionCompleted only raises the count to 5, and the mission is marked done on the sixth call. The balloon and distance missions behave the same way. Each mission should be marked complete on the call that reaches its target, so that players get credit when they expect it.

Each of FriendMissionCompleted, BalloonMissionCompleted and DistanceMissionCompleted increments its counter while the counter is below the target. Only when the counter is no longer below the target does the other branch run, which writes the flag and resets the counter to 0. So with a target of N, N calls push the count up to N, and call N+1 is what writes the flag. The comments even state this off-by-one. The fix I want is for the guard to compare against target minus one. Then N−1 calls increment, and call N writes the flag and resets. I'm keeping the reset-to-zero branch as it is rather than restructuring it into increment-then-check, so the change to behaviour stays small and the same in all three methods. The comments need updating to describe the new rule.

A test should set a target of 3 for each mission. It should check that two calls leave the flag unset and that the third call sets it to "true". Then it should check that two more calls after the reset don't write the flag again. A target of 1 now completes on the first call. A target of 0 or less also completes on the first call, which is fine.